When the schedule preview runs with a buffer time configured and a sample's script has exactly one landing block, the resulting plan comes out wrong. Only that landing block should leave the job, but other blocks are dropped along with it. A block with no assigned resource can also make the preview fail outright. I want the landing block taken out on its own, the other blocks kept, and a capped buffer after each wait. I also want a check that the preview's block timing references survive an XML round trip, since clients read the plan that way.

The removal step in the execution code runs only when a job holds exactly one block of type LandingActionBlock. It builds its list of blocks to drop from every block whose AssignedResource has a ResourceType other than Robot. So it does not target the landing block. It sweeps out every non-robot block, which can include wait and buffer blocks in the plan. It also dereferences AssignedResource on every block, so a block without one throws. Resources are released while the blocks are still in the job and then dropped from the job and the JobList, so this over-broad selection also releases resources that should stay held.

The fix I want is the narrow one. Select the blocks whose Type is LandingActionBlock, and since the guard already ensures there is exactly one, that is exactly the landing block. I could keep the resource-type filter and add a null check, but that still removes non-robot blocks that have nothing to do with the open module. Selecting by type matches the stated intent ("remove Landing-Blocks") and avoids touching AssignedResource entirely. The release-then-drop order stays as it is.

For coverage, I want a test that drives the preview with a buffer time. I set BufferTime to 2 through SchedulerSettings.Instance(), reading and writing the settings. In a finally block I write back a fresh PersistentSchedulerSettings so other tests are not affected. The script starts from the Overlappable one. I insert a landing robot block with a Move to TrayHolder after the wait of 3, and a wait of 1 ahead of the Injection block. After CalculateSchedule, I wait for ScheduleUpdated to fire. Then I read the single sample timing and assert the exact block type sequence: SampleHandling, Wait, Buffer, Injection, Wait, Buffer, Wash. With no landing block in that sequence, the test pins down that the landing block is gone while the waits and buffers survive. It also asserts that the two buffers last 1 and 2 in that order. With a configured buffer of 2, one buffer is cut below the setting, which shows that each buffer is capped by the gap it fills rather than always getting the full configured time.

Separately, in the existing preview test, I want to confirm that the blocks serialize. I cast them to ActionBlockTimingInformationReference and round-trip a list of them through XmlSerializer, using a StringWriter and a StringReader. I then compare the ReferenceId sequences. If the type cannot be handled by XmlSerializer, the test fails there, so any serialization attributes or constructors that are needed probably still want a look.

The test file needs System.IO and System.Xml.Serialization for the round trip. It also needs the Scheduler.Implementation namespace, which probably holds the settings types. The edge I care about most is a job whose only non-robot blocks are waits and buffers. Before the fix those would vanish or throw. Afterwards they stay.